The Legacy Waste progress report page (reportscaleupplanlegacywaste_dtlmstr.aspx) has no test, although the daily progress report beside it does. We need one that shows that each dumpsite appears as a single row. That row should combine the dumpsite's master details with its daily entries: the cumulative quantity processed, the percentage done and the three target and actual dates, including the extended target date. The Excel export should carry the same figures. Without this, a regression in the report's totals or date columns would go unnoticed.

The test class already has a `Site` helper that writes one row into scaleup_plan_legacywst_master, the way the master page would. It sets the target completion date to '2024-06-30' and takes the actual completion date as a parameter. It never fills trgdtcomplextnd, so every dumpsite it creates has no extended target date. The progress report shows that column between the target and actual dates. With the helper as it is, the column would be empty, and a test could not tell a correct extended date from one that was silently dropped.

So I fill trgdtcomplextnd with a fixed '2024-07-31' inside `Site` itself, rather than adding a parameter or a second helper. Every site then has a distinct, recognisable value in all three date columns. The daily progress tests probably do not read this column, but I still need to check that no existing assertion expects it to be blank.

The new test first opens the page and submits `btnShow` with no data, and expects an empty `tableReport`. This shows that the empty case renders cleanly. It then creates "Site P" for ULB 30001 with a total of 1000, a daily target of 10 and the helper's default 100 processed. It adds two days: 40, 12, 8, 5 and then 30, 3, 2, 1. The row I expect shows the ULB name with its code, the site, 'Green Agency', an area of 2.00 and a total of 1000.00. The cumulative figure I expect is 170, which probably means the report adds the master's processed-till-date value to the sum of the daily quantities.

That gives 17%, which should be styled red and bold. The weekly target is 50, and the dates should read 30/06/2024, 31/07/2024 and 31/03/2024 in dd/MM/yyyy. The last three columns are the per-day sums: 15, 10 and 6. I assert the whole row up to the closing table tag. That pins the styling, the column order, and the fact that the two days are summed into the table's last row.

The export check matters separately, because the spreadsheet formats numbers differently. Area and total come out as "2" and "1000" rather than "2.00" and "1000.00", and the percentage stays "17%". The file name must be the ULB prefix followed by "_Scalup Plan-Legacy Waste-Progress Report.xlsx", exactly as the page names it, spelling included. The test also checks the title in the first cell, "Scale Up Plan - Legacy Waste - Progress Report", and the data row at index 2. Between them, the HTML and export assertions pin the summing per dumpsite, the percentage and its colour band, and all three date columns.